Two bugs need fixing. First, when a cached row set's acceptChanges runs in a transaction of its own and the update fails partway, for example on a duplicate key after some rows are already changed, the earlier changes are committed anyway. A failed save should leave the table exactly as it was. Second, a JSON array holding a single scalar item, such as [1] or ["x"], is loaded and saved back as a plain value, not an array. The JSON's shape is lost on a round trip.

In acceptChanges, a transaction is begun only when none is active and TransactionIsolation is not 2. The finally block uses the same test and always calls CommitTrans. So if DBDataAdapt.Update throws after applying some rows, the partial work is committed. I'll set a flag once Update returns and, in the finally block, commit only when it is set and roll back otherwise. The test stays the same, so an outer transaction is still never ended here. Catching and rethrowing would also work, but the flag keeps the existing finally structure, where the select command text is restored and later cleanup runs. The comment should now say the rollback case exists too.

For JSON, scalar array items become text nodes under the array's name. Only object items are marked with IsArrayChild. Several items repeat the name and so read back as an array, but a single item looks like an ordinary field. I'll mark scalar items as array children too. The writer then has to handle a marked element whose only attribute is the marker and whose only child is text. It should write that element as its text, so the item does not come out as an object. Whatever writes the brackets around marked children probably already works for object items, but that needs a look.

Tests: a failed acceptChanges with isolation 8 must leave the names unchanged on Postgres, MySQL and SQLite. A one-item array, numeric or string, nested or at the top level, must save back with brackets.